The title-screen tests each build their own start-up: they write the "language chosen, first story told" flags, clear the audio log, wait a fixed six seconds for the start button, and redirect the console into a writer that is never put back. Statics such as the Google Play init flag carry over between tests, so some tests reset them by hand. I want the title tests to share one start-up path with the other suites and to stop leaking console or static state, so that one test's timing or leftovers cannot break another. The two overlapping rank-button tests should become one.

Right now the file's private Title helper calls Play.Start with a setup that sets DB_BOOL_SET_LANGUAGE and DB_BOOL_GUIDE_FIRST_COMBAT, runs the caller's extra setup, and clears AudioSource.playLog. It then asserts that "tap  Canvas/btn_startGame" appears after a fixed "wait 6" and finally points Console at a fresh StringWriter held in a static field. That writer is never swapped back. Every test after the first Title call writes into whatever writer was installed last, and the leaderboard and ads tests read a buffer that has been growing since the title loaded. The leaderboard test also has to set model_GV.gGCIsInit = false before Title, because an earlier test may have left it true.

The shared Play class now covers all of this. Start resets the model_GV statics (gGCIsInit, G_TrainGroundClass, G_CurrentGold, gMimicAppear, the localize font) and clears playLog after Host.Start. Told adds the two save flags around any setup. Title starts on a told save and uses Until to run frames until the start button shows, instead of a guessed wait. GuideTalkTests and OptionsTests are moving to the same helpers, so I'll delete the local Title and call Play.Title everywhere. The manual gGCIsInit reset before the title becomes redundant and can go. The one after the leaderboard checks stays, because the leaderboard taps may have changed the flag before the Google Play check. Host.Find(...).GetComponent<Rigidbody>() becomes Play.Get<Rigidbody>.

For console output I could keep a static writer and reset it in Title. That still leaves Console redirected after the test ends, and later suites would lose their output. So I'll add a small Out(params string[] commands) helper. It saves Console.Out, installs a new writer, runs Play.Do, restores the old writer in a finally block, and returns only what those commands printed. The restore still happens if a command's "no such active object" assertion throws. Scoping output per call also makes the assertions sharper. The leaderboard test can check that the tap, "wait 0.1", tap sequence printed no "[leaderboard]", and then that a following "wait 2" printed it exactly once. That pins "shown once, after a delay" without reading a buffer that also holds start-up noise. The ads test reads both "[ads]" lines from one Out call.

Timing edge cases need care. Title no longer has a fixed six-second lead-in, so any window I assert on should be about relative timing and not a lucky frame count. For the hundred-and-first tap I'll loosen the windows: the transfer panel must be absent 0.5 s after the extra tap and present after a further second. That still shows a delay without depending on a tight 0.8/0.3 split. The leaderboard's "wait 2" is wide enough to let the delayed call fire, and the count stays at exactly one.

The two rank tests overlap, so I'll fold them into TestButtonsSetRanksOfSavedClassesAndGiveGold. Slot 1 is a shaman at 4, and Rank49 must give 9. Slot 2 is a wizard at 10, and Rank49 must give 29. That exercises both sides of the "below rank 10" rule. Slot 3 is left unchosen, so both its Rank49 and Rank9 buttons must leave DB_INT_HUNDRED_LV_FIGHT at 0. After that, slot 2's Rank9 sets the wizard to 9 and the gold button still shows 1000. A comment above the test states the rule.

The remaining tests only switch to Play.Title, including the one that runs it twice for the outsider gate and the one that confirms the admob test buttons vanish once TEST_FLAG_ADMOB_DEBUG is off again. Each should still call Play.NoErrors. The playLog assertions in the hundred-tap test now rely on Start clearing the log, though its count of exactly 100 "hit_title" entries checks only that sound, not whether any other start-up sound leaks in.